In the flight loader, the method that builds the first-page URL keeps the text cut from the fourth script block in a local variable called `somethin`. The name says nothing about what the variable holds, which makes an already fiddly piece of string slicing harder to follow and review. Give it a descriptive name. The URL it produces must stay exactly the same.

At the moment the code selects the fourth script node, reads its InnerXml into `somethin`, and finds two positions in it: `startPos` at "'&wait_anim_stop=" and `endPos` at "&ibe_standalone=false')". It then reassigns the variable to the slice that starts at startPos + 1 with length endPos - startPos. As the comments say, that slice begins and ends with '&'. Last, it appends the slice after the query string and the hidden name=value field. The variable first holds the whole script content and then only the fragment. I'm calling it `scriptFragment` because that fits both uses and matches the wording the comments already use ("script fragment").

This is a local rename only. Every read and write moves to the new name, including the final concatenation into `strPostParameter`. The indexes, the substring bounds and the order of the parts stay untouched. I'm deliberately not splitting it into two variables, one for the raw script and one for the slice, so the change stays purely cosmetic. A check should confirm that `firstPageURL` is character-for-character the same as before, including the "&&" after the query string and the trailing '&'.